The XP count-up animation ticks at a fixed 0.05-second step that is hardcoded in two separate places: the invoke timing and the progress step. Changing how finely the counter updates means editing both numbers and keeping them in step. The tick rate should come from one setting.

When XP is added, the handler sets targetXP and starts CountUpXP with InvokeRepeating, using a literal 0.05f for both the first delay and the repeat rate. Each tick, CountUpXP adds the same 0.05f to lerpVal, lerps between xpAmount and targetXP, and updates the display until lerpVal reaches 1. The two literals have to agree. If only the invoke timing changes, the animation no longer takes about one second.

I will use the class's interval value for the InvokeRepeating delay, the repeat rate and the lerpVal step. Because the step and the period are the same number, it takes about 1/interval ticks, so the total still comes to roughly one second. Only the smoothness changes. A different step would also change the duration, so I am keeping the two tied. The existing comment about twenty ticks of 0.05 seconds is only true at that value, so I should check that interval is 0.05 or reword the comment. The interval has to be positive. I am unsure how InvokeRepeating behaves with a zero rate, and a step of zero would stop lerpVal from growing. A test should check that the display reaches targetXP and stops repeating after about one second for a few interval values.